The room-creation controls no longer build against the current language and info-window libraries. The Spanish language value `Castelan` and the info form's old display modes (`Fixo`, `editar`, `cte`, `icontrol` and so on) have been replaced. This control's default language and its "intended uses" help window need to follow the new API so that the help text still opens and stays until the user closes it.

Today `Control_crear_recintos` sets `_idioma` to `Idiomas.IdiomasUtilidades.Idiomas.Castelan` by default. When `lkl_usos_previstos` is clicked, it opens `Form_Informacion_Rtf` in the `Fixo` mode and passes `_idioma` to the constructor as well. Both the enum members and the constructor signature are changing across the project. Spanish is now `espanol`. The info form's modes collapse to `ata_que_se_peche`, and sibling controls construct the form with the mode alone. So I'll point the default at `espanol` and construct the form with just `ata_que_se_peche`.

The title still comes from `cargar_mensaxe(341, _idioma)`, so dropping the constructor's language argument should probably not lose localisation of the title. I still need to check whether the form's body text picks up the language some other way. If it relied on the constructor argument, the text may fall back to a default.

Other places that used `Castelan` or the old modes need the same update, and the project should be searched for any remaining uses.

A sensible test opens the link and confirms three things: the window shows the translated title, it stays open until closed, and the default language resolves to Spanish.